The printed treatment summary's radiology section is wrong or empty for the requested period. It should list the radiology reports that fall in the same date range used for lab results. For inpatients, that range is the consultation day. Later reports must not appear.

In the summary print, the LAB section is built first and substituted into the HTML. Then `LabBLL.LoadRadiologyResult` is called with `fromDate`, `Request("Tdate")` and `ToDate`, in that order. The intent is probably that the from/to pair bounds the query, which would make the argument after `fromDate` the end date. Instead it receives the raw `Tdate` query value, and the computed `ToDate` lands in the slot after it. So the radiology lookup ends up bounded by the wrong value, or by an empty one when `Tdate` is absent, as on the inpatient print. Reports are then missed, or extra ones leak in.

The fix is to swap the two arguments so the computed `ToDate` goes into the end-date position. I don't want to touch `LoadRadiologyResult` itself, since other callers likely depend on its parameter order. I should still check its signature to confirm which parameter is the end date.

Tests should cover two cases. An outpatient print with explicit Fdate and Tdate must show the Chest X-Ray report. An inpatient print via `Callfrom=IPPrint` must show the report from the consultation day and exclude a report dated several days later.